When the report viewer swaps in a newly rendered report, the previously shown report is never stopped or released, so it keeps holding resources. When a load fails, the viewer is left pointing at the broken file even though the old report is still on screen. Loading a new report should release the old one, and a failed load should keep the viewer consistent with what it shows.

Today the viewer's load sets ReportInformationFile to the requested file before rendering, so the loading message and the title event can use its name. On success it assigns _renderingReport to Report and clears the field, but the report that was on screen is simply dropped without being stopped or disposed. On failure it calls DisposeRenderingReport and logs the error, yet ReportInformationFile still names the broken file while the earlier report stays visible. A later attempt to load that same file may then be treated as already loaded, since the designer already skips a reload when the Id matches.

I keep assigning the file early, because the title and message depend on it, but I remember the file that was shown before and put it back in the catch path. On success I take the old Report before the swap, then set IsStopped on it and dispose it once the new one is in place. Disposing it after the swap means the screen never points at a disposed report. There may be no earlier report on the first load, so the null check matters.

A test should check that after a failed load, ReportInformationFile.Id is still the Id of the shown report. It should also check that once the template is fixed, the same file loads.